In the standard analysis report, the age-group rows in the weight-for-length/height (%) section leave out children who have oedema. Those children have no weight-for-height z-score but are still counted in the total. The age-group counts should include them, so that the rows add up to the total the report gives.

The report builder writes one line per age group, "(lower-upper)" followed by a count. For the branch that handles the W4LH section, that count is AnthroComputation.Round(result.PopCount, 0). Because an oedema child has no weight-for-height z-score, it is probably not included in PopCount and sits in PopOedemaCount instead. The total line for the section counts such children, but the per-age rows do not. I will add PopOedemaCount into the rounded count for that row, which matches how the total treats them, and leave the other indicator branches, such as ComputeOnlyNegative, as they are.

The test should use two girls in a fresh survey. One is 12 months old with a normal measurement. The other is 26 months old with oedema set. When exported as "Standard analysis" with the "No" option, the W4LH (%) total should be 2 and the (24-35) row should show 1. Before the fix that row shows 0, so the test pins down exactly the missing oedema count.